Callbacks for download-group progress and performance-level changes can fire when no Lua function table is bound, either before one is set or after teardown. They then crash on a null reference. These events should be ignored quietly until a table is bound, and again after teardown.

Right now OnDownloadGroupProgress and OnPerformanceLevelChange call m_LuaFunctionTable.Call directly. The doc comment even warns that the performance callback may only fire after SetTable has bound the table. The teardown path sets m_LuaFunctionTable and m_LuaState to null. So any download-progress or performance event that arrives before binding, or after teardown, dereferences null. These events come from outside sources, and I can't guarantee their timing relative to the Lua lifecycle. The simplest robust fix is to return early in each handler when the table is null. I also update the comment to say the handler does nothing while unbound. Unsubscribing at teardown might also help, but it wouldn't cover events that arrive before SetTable.

Separately, teardown should reset s_IsLuaReady to false alongside nulling the state, so the static flag doesn't claim Lua is ready after it's gone. Whatever reads that flag probably deserves a look to make sure it expects the reset. Tests should fire both events with no table bound, and again after teardown, and expect no exception. They should also check that s_IsLuaReady is false after teardown.